The agent search popup stays empty until the user types something, unless it is opened with showAll. It should instead list agents right away, like the other lookups do. Agent 1 stands for "no agent" (or "all agents" in a search), so it should appear only when the popup is opened with showAll. Otherwise users could pick it as if it were a real agent.

At the moment ApplyFilter builds a country clause and a text clause from PopupSearch.Contains over CODE and AGENT_NAME. When neither showAll nor any search is given, it forces the RowFilter to "1 = 0", so the grid starts blank. That blank start is what the current test expects. Agent 1 is handled no differently from any other row. So without showAll, a search such as "[50%]" that only matches agent 1 selects it as if it were a real agent.

I'm dropping the "1 = 0" guard and folding an "AGENT_NO <> 1" clause into the same PopupSearch.And call, used only when _showAll is false. The empty-clause handling in And, which the old code already relied on, should cover the showAll case. I'm not adding a separate branch for it. The class summary needs rewording. The test should check a few things: without showAll the grid starts with every agent except agent 1; code and country filters still narrow the list; "[50%]" yields no selection without showAll but selects agent 1 with it.